The app's settings class has no way to read how long a sign-in cookie lasts, and none for whether Windows authentication is on or which domain it uses. Sign-in code needs these values from config, with sensible defaults when the keys are absent.

The static config class in UiPath.Core exposes values like HelpUrl and MixpanelKey through ReadKey, but there is nothing for authentication. I want a cookie lifetime in minutes and a Windows auth on/off switch plus a domain. For the lifetime I parse ReadKey("Auth.Cookie.Expire") with int.TryParse and fall back to 30 minutes. That covers a missing key, an empty string and non-numeric text. A zero or negative value would still parse and pass through, so callers probably need a look at how they treat that. For Windows auth I use the existing ReadBool helper with a default of false, and I read the domain as a plain string, which may come back null.

I group the two Windows settings into a small WindowsAuthSettings class rather than adding two loose properties. That way the sign-in setup can take one object. The property builds a fresh instance on every access, which matches how the other properties re-read config each time. Startup code that sets cookie expiry and the auth scheme still needs wiring to these values. Tests should pin down the 30-minute default for a missing or non-numeric value, a valid numeric override, Enabled defaulting to false, and the domain being read through.